Paged SQL queries can return the wrong rows, and in no fixed order. A page such as start 20, size 10 should hold exactly rows 21 to 30 of the requested sort order, returned in that order, so paging through results is correct and repeatable.

Right now the generated statement builds a CTE that selects TOP ({0}) rows with ROW_NUMBER() OVER ({2}). The outer query then keeps only RowNumber BETWEEN {5} AND {6}. The inner SELECT has no ORDER BY of its own, though, so TOP picks an arbitrary set of rows. The row numbers are computed over every row, before TOP picks that arbitrary set. For start 20 and size 10, the 30 rows kept are not necessarily the first 30 in the sort order, and the page can hold the wrong records. The outer SELECT also has no ORDER BY, so even the correct rows can come back in any order.

I want to keep TOP, because it caps how much work the inner query does. That only works if TOP is tied to the sort. So I reuse the same {2} clause, which already feeds the OVER, as the inner query's ORDER BY after the {4} clause. SQL Server allows ORDER BY inside a CTE when TOP is present. I could drop TOP instead, but then the inner query numbers every row. The outer query also gets ORDER BY RowNumber so the page comes back in sequence. The guard that throws when no OrderBy expressions are declared still protects both uses of {2}.

A test should page through a table that has more rows than LastRowNumber and check two things: that page two matches rows 21 to 30 of a full sorted read, and that those rows arrive in that order.